The iOS panel should only accept controls that have a property the iOS remote is able to change. A text box belongs there, but an annotation has nothing the remote can drive, so it should be refused when building an iOS panel. That keeps panels from filling up with controls that do nothing on the remote.

I want the check that decides whether a control type belongs on an iOS panel to accept or reject a ToolboxItem by what the control exposes. The rule is that a control goes on only if it has at least one property the iOS remote may change. IosCompatibilityHelper.IsControlTypeIosCompatible is the entry point, and it takes a ToolboxItem built from the control's type. The properties the remote is allowed to touch, and how each control type maps to them, still need a look before I tighten the check.

The test should pin down both sides with two concrete types. TeltaNexTextBox has an editable property, so it must be accepted. TeltaNexAnnotation is passive, so it must be rejected. Keying on the control's capability seems more robust than a hand-kept list of type names, which would drift as controls are added. I'll put the test next to the existing converter tests in this fixture.